Printed character sheets come out wrong: the pages appear to carry the on-screen margin and orientation instead of the print-ready layout set up for them, so landscape pages and margins don't match what printing should produce. Printing should use the print layout, and the on-screen sheet should still look the same afterwards.

In the print routine, each page layout in _currentDisplay.PageLayouts is probably switched to a print-friendly state before it is wrapped in a FixedPage and added to the FixedDocument. But at the end of that same loop iteration the code already puts back PrintWrapperGrid.Margin to pageCharacterThickness, undoes the landscape rotation and sets SnapsToDevicePixels back to true. Only after the loop does dialog.PrintDocument run. The pages still reference the live visuals, so by the time the paginator renders them, the screen settings have been restored and that is what gets printed.

My fix is to leave every page in its print state until PrintDocument returns. I keep a list of the layouts that actually went into the document and run a second loop after printing to restore margin, rotation and pixel snapping. Restoring only that list means a layout the loop skips is never touched. The zoom restore after printing stays where it is. A test should check that the printed pages use the print margin and rotation, and that afterwards every printed layout's margin equals pageCharacterThickness and SnapsToDevicePixels is true.